When the list is shown again and no row is chosen, the link and date copy menu items should do nothing. They should not overwrite the clipboard or raise an error message. A user's clipboard contents should survive an accidental click on an empty selection.

After btnDsp_Click redisplays the list, nothing is selected. The copy handlers probably still read the current row of the grid without checking for one. These are toolStripMenuItem15_Click, the HP and SHP address items, sLinkToolStripMenuItem_Click, the 日付 item, and toolStripMenuItem21_Click and toolStripMenuItem22_Click. That likely ends in an exception surfaced through Ui.Messages, or in an empty or stale value being written to the clipboard. I want each handler to return early when there is no chosen row, before it touches the clipboard.

I prefer a guard inside each handler over only disabling the menu items. The handlers can be reached by shortcut or called directly, so a check at the top covers every path. I still need to check whether the handlers share a helper for finding the selected row. If they do, one guard there is cleaner than seven copies.

The test should put a sentinel such as "kept" on the clipboard and invoke all seven handlers after the redisplay. It should then assert that the clipboard still reads "kept" and that Ui.Messages stays empty.